The F-test's p-value is only correct when the first sample has the smaller variance. When the larger variance comes first, the result is about twice the lower-tail probability and can come out near 2. It should be a true two-sided p-value whichever order the samples are given in. The p-value, result text, confidence interval and both degrees of freedom also need to be readable after construction, not only the F statistic.

At present the constructor forms fStatistic as Variance1 / Variance2 from the corrected variances and sets pValue to twice CDF(dfNumerator, dfDenominator, fStatistic). That doubles the lower tail, so it is two-sided only when F is below the median. With the larger variance first the CDF is close to 1 and the doubled value approaches 2. The existing comment already admits this. I could reorder the samples so the larger variance is always on top, but that flips F and swaps the degrees of freedom, and the confidence interval probably relies on the current orientation. So I keep F as it is and double the smaller tail, 2·min(cdf, 1−cdf). The fixed 0.05 cut-off stays unchanged.

The class only exposes FStatistic, so a caller cannot see the outcome. I'll add read-only getters for pValue, result, confidenceInterval, dfNumerator and dfDenominator. A test should use samples with corrected variances 10 and 2.5. It should check that F is 4, that the p-value equals 2·(1−CDF(4,4,4)), about 0.208, and that the result reads as not significant.